The VHD mounting provider compares RealSCSI driver results against bare numbers. A value of 1 triggers the "mount the parent read-only and retry" path when creating a differencing disk. A value of 143 means the SAN policy is offline. The no-partitions case throws with a hard-coded 1. The success checks also need a cast. Readers have to look up what each number means in the error-string table, and a typo would go unnoticed. Every result check and error code in this file should use the driver's named error values, with the mount, unmount, create and size behaviour staying exactly as it is.

Today this file talks to the RealSCSI driver through RealimgTinyAPI and reads the integer each call returns in several places. Uninstall and unmount are checked against `(int)RealimgTinyErrors.RIMGTINY_SUCCESS`. The differencing-disk creation treats `rslt == 1` as the signal to mount the parent read-only, unmount it and try again. MountVHD logs success when the result matches the success value and throws SANPolicyOfflineException when it is exactly 143. The size query throws a RealSCSIException with code 1 when the image has no partitions. The comment above that loop also describes the code as "code 1".

The trouble is not wrong behaviour but opacity. The meaning of 1 ("Error.") and 143 (SAN policy offline) is spelled out in the switch inside GetErrorString, which is itself full of magic numbers. It mixes decimal and hex (100, 0x65, 0x66…). I am giving those codes names in RealimgTinyErrors, including ERROR_RI_UNSUCCESSFUL and ERROR_RI_OFFLINE_POLICY alongside RIMGTINY_SUCCESS. This file should then refer to them by name so the retry and offline-policy branches read as what they are.

I want the constants to be plain ints, because the API returns int and the switch in GetErrorString uses them as case labels. With that, the `(int)` cast on RIMGTINY_SUCCESS is no longer needed, and I drop it at each comparison instead of leaving noise. Where a code is handed to RealSCSIException, which takes a uint, I cast explicitly: `(uint)RealimgTinyErrors.ERROR_RI_UNSUCCESSFUL`. That matches how `(uint)rslt` is already passed elsewhere. I could have wrapped the codes in an enum instead, but that would put casts back at every comparison against the int results. That is the clutter I am removing.

The key edge case is value preservation. ERROR_RI_UNSUCCESSFUL must be exactly 1 and ERROR_RI_OFFLINE_POLICY exactly 143. Otherwise the parent-remount retry or the SAN-policy fallback silently stops firing. The no-partition exception would also start reporting a different code. GetErrorString's range check must keep accepting the same set: 0, 1, 100 through 142, 143, 147 and 148. Everything else falls through to the Win32 message, as its comment says. The log messages and exception types in this file stay untouched. Only the comparison operands, the no-partition exception's code argument and the one comment change.

The rest has to move together. GetErrorString switches to the named constants and loses its temporary string variable. SANPolicyOfflineException builds its code from ERROR_RI_OFFLINE_POLICY instead of 143u. RealSCSIException's inner-exception constructor uses ERROR_RI_UNSUCCESSFUL instead of 1u, and the fixed wrapped-failure code 32771u becomes `ReturnCode.Unknown`. That value still needs a look to confirm it is 32771. The RealimgTiny side now needs a using for the VHDMountable namespace. I should also check that nothing else in the project still compares against a literal 1 or 143 or against the old cast form.

A test should pin the numeric values of the constants: success 0, unsuccessful 1, offline policy 143. Behaviourally, a mount returning the offline-policy code must raise SANPolicyOfflineException with ErrorCode 143. A failed unmount must raise RealSCSIException carrying the driver's code. A size query on an image with no partitions must throw with ErrorCode 1. GetErrorString should return the same text as before for 0, 1, 143 and a sample from 100 to 142. It should still defer to the system message for values such as 144.